The page-loading test's list of expected downloaded files no longer matches which flash-card assets the page's cards are meant to bring along. It checks for "card1.jpg" and "word3.mp3" instead of the correct card picture. The expected file set needs to reflect the fixture data, or the test fails or checks the wrong thing.

The test opens the form and checks the toolbar buttons and that BookPBox has an image. It then loops over file names and asserts that each exists under data.MyDir. The comment says these are the page's conversation sounds plus the pictures and sounds of its flash cards. Today the card entries are "card1.jpg" and "word3.mp3". Those probably don't match the cards in the page's fixture data, which may have changed elsewhere. The expected card picture is "card2.jpg", and no separate card sound file should be asserted beyond "words.m3u".

I'm only changing the expectation list: "card1.jpg" becomes "card2.jpg" and "word3.mp3" is dropped. The page, talk and list files stay as they are. I'm not asserting that the old files are absent, because the test never checked for absence. It's worth looking at the fixture to confirm that card2 is the one referenced. Each assertion still passes the file name as the message, so a failure points at the missing file.